The code that reads live strategy parameters from JSON wraps each value in an explicit cast to object before handing it to StrategyParam. The cast adds noise to every branch for integers, floats, strings and booleans and makes the calls harder to read. I want those calls cleaned up so they read plainly. Parsing must behave exactly as it does now: the same value types, the same values and the same stop-on-error handling.

Today the parser switches on the JTokenType of jarray[1]. For each case it calls Value<int>, Value<decimal>, Value<string> or Value<bool>, casts the result to object, and adds a LiveParam StrategyParam with the matching StrategyValueType, the name and the description. If the constructor's value parameter is object, the cast is redundant, because the compiler boxes the int, decimal or bool on its own and a string converts to object with no change. Dropping the cast would then produce the same objects. The existing comments still hold. Value<int> throws on integers outside the Int32 range and the catch ends parsing. JSON floats still become decimals, so 0.1 stays the decimal 0.1.

Before relying on that, I need to look at StrategyParam's constructors. If there are overloads that take typed values, removing the cast could make the compiler pick a different one. A string that reads as null could not become ambiguous between overloads. With a single object parameter, neither is a concern. No other call sites need to change. A test should parse an array with one entry of each kind and check the stored value type and runtime type of each entry. It should also check that 0.1 arrives as a decimal, and that an out-of-range integer stops parsing while keeping the parameters added before it.